The loading-label script keeps its dot-cycle counter in a field called `disco`, and nothing in that name says what it counts. Rename it to say what it holds, with no change to behaviour. That way whoever next touches the loading animation can read it without working backwards from the switch.

The script has a private int `disco`. `Start` sets it to 2 so it agrees with the initial "Loading.." text, after freeing unused assets. `Change` increments it, wraps it back to 1 once it exceeds 4, and switches on it to pick the label with the matching number of dots. The counter really is the dot count, so `dots` is the natural name. The existing comments already talk about dots, and with the new name they line up with the code. The same kind of cleanup is happening elsewhere in the project, where `whatF`, `lengthA`, `Gone` and `m_Car` become descriptive names.

The field is private, so the rename stays inside this class: the declaration, the initial value in `Start`, and the increment, wrap check and switch in `Change`. I'm not touching the start value of 2, the upper bound of 4, the reset to 1, or the unreachable default case. The label should still go from two dots to three, then four, then back to one.